The simulated startup scene differs from the real one. A saved graphics mode gets lost: after a first start, the options show the device's quality level instead of Auto, and a saved manual level is not kept. The scene has no alert window, so the new-version alert cannot hold the start. Its audio manager knows only two clips. The tests also build their own audio manager and alert with different clip lists. The startup should build these the way the game does, report when the start stops on an alert, and show which level data is in use.

Right now `Inicio.CrearEscena` creates `GetSetPlayerPrefs` first and `Configuracion` second. It gives `AudioManager` only "Menu" and "Click" clips, and it builds no alert window at all. The summary printed after the frames always reports "Next scene: …", even when the start never left the scene. `TestHost` has its own `Alert()` and its own inline `AudioManager` clip list inside `BuildRaceScene`, and some tests make yet another `AudioManager` with three clips or none. So the scene can differ depending on which path built it.

The quality bug is about ordering. `GetSetPlayerPrefs.Start` applies the saved quality mode over the device's level. But `Configuracion` is created after it, so its own start-up probably runs later and overwrites `qualityAux` with the device level. That explains why a first start does not leave the options on Auto (4) and why a saved manual level of 0 is not kept. I will create `Configuracion` before `GetSetPlayerPrefs` and leave a comment saying why, because the order looks arbitrary otherwise. I prefer this to patching either script's `Start`: the scripts already describe the intended sequence, and the scene simply built the objects in the wrong order.

For audio and the alert, I want a single builder that both the startup scene and the tests use. It needs to be public on `Inicio`, since that is where the scene's shape lives. `CrearAudio` holds the full list of names the game plays: "Menu", "Click", "Back", "Star", "InGame", "Semaforo", "SemaforoStart" and the four "Final_" clips. `CrearAlerta` builds "Alertas" holding the `AlertEventos` script, plus a closed "Panel" with "Titulo", "Texto", "BotonSi/Text", "BotonNo/Text" and "BotonCerrar", using a small child helper. The alert must be built before `StartGame`, so that a new-version answer has a window to land in. `TestHost.Alert()` and the inline clip list in `BuildRaceScene` then go away in favour of these two calls. The shop tests stop calling `TestHost.Alert()` before `Inicio.CrearEscena`, because a second "Alertas" would now clash with the one the scene builds.

The summary needs a branch. If the loaded level is still the start scene, I look up the panel under `AlertEventos.AlertEventosScript` and print the title, text and both button labels, so a run that is held on the alert explains itself. Otherwise it keeps printing the next scene and race type. I also add a "Level data" line. It shows "bundled" when "Version_niveles" is unset. Otherwise it shows the version and which of the six tour names have a "VERSION_Niveles_JSON_" key, which tells me whether the server's levels were taken.

Other changes follow from these. `BuildRaceScene` stops inventing a grid and laps when they are unset and instead sets `IRDSStatistics.totalLaps` from `GameManager.vueltas`, so races run on the game's own values. Tests that relied on the defaults now set them. The race test gives `datosParrilla` a player and one rival, and the exit test loads "GameManager" properly instead of just renaming the level. The audio test takes `AudioManager.AudioM` from `CrearAudio`.

Tests should pin down a few things. A first start leaves `qualityAux` at 4 while `Calidad_Grafica` and the quality level match the device. With "CalidadAuto" 0 and "Calidad_Grafica" 0 saved, both `qualityAux` and the quality level stay 0. Each tutorial starts with the intro, "Tap2Start" shown, a HUD of "1/3|1/1", and `IRDSStatistics.GO` false until the tap. Once the tutorials are done, neither `GetCanRace` nor `GO` is still set.